When the session switches to a different user, cached GET replies from the previous user can still be served to the new one. Switching sessions should clear whatever was cached before, so one user never gets another user's responses. This needs a regression test.

The session object's `Request` method can cache a reply for a given duration. Existing tests already check that a repeated GET within the cache window gives back the very same object, and that refused replies are not cached. Nothing I can point to pins down what happens to that cache when `SetSession` swaps in another user. If the cache key ignores the session identity and nothing clears it on switch, the second user gets the first user's `/ping` reply. That is wrong for any endpoint whose data depends on the user.

Only the test file changes here, so the clearing behaviour in `SetSession` probably already exists or is handled elsewhere. I still need to confirm that. The test follows the pattern of the neighbouring tests. It requests `/ping` with a one-minute cache, calls `SetSession("another-user")`, requests again, and asserts `NotSame`. Reference inequality is the right check because the existing caching tests rely on identity, not equality, to detect a cache hit.